The shared state enumeration in Dalrozo.Data.Models.Commun has no member for the "ordered" stage. Code that needs to record or filter on that state has nothing to use. Add an "ordered" state without disturbing any existing state numbers.

The enumeration gives explicit numbers to its members. The extra members run from Terminee_Net = 6 to TerminéCloturé = 14. Two aliases close it: Terminee is another name for Termine, and Facture for Facturee. These values are probably stored as integers, so renumbering or reusing a slot would silently change the meaning of existing rows. I am adding Commande with the next free value, 15, placed after TerminéCloturé and before the aliases. It gets an explicit value so the aliases do not affect it. It must not be an alias of an existing member, because it is a distinct state. The summary comment on the extra members says they run from 6 to 14, so I am updating it to 6 to 15.

Other code still needs a look. Switch statements, label or translation lookups, and anything that assumes 14 is the last value may need a case for the new state. A test should pin Commande to 15. It should also check that members such as Cloture = 5, Terminee_Net = 6 and TerminéCloturé = 14 keep their numbers, and that Terminee and Facture still equal Termine and Facturee.